The UI test helper hands every newly opened window except message boxes to the test's callback as a plain Form. The new mail-action tests open dialogs that may raise other windows. Tests need to choose which window type their callback receives, and get it strongly typed.

Today Ui.Run takes an optional Action<Form> and calls it for any new form whose type name isn't "MessageBoxForm". That name check is brittle. It also means any non-message-box window reaches the callback, including windows a test doesn't expect. The callback then has to treat everything as a bare Form. The new CreateIssueDialog and AddCommentDialog tests want to click named buttons on exactly their dialog, and they may run into other windows along the way.

I'll keep a plain Run(action) for callers that only collect what was seen. I'll add a generic Run<T>(action, handle) with T constrained to Form. It filters with form is T and casts before calling handle. The one-argument overload forwards as Run<Form> with a null handle, so its behaviour stays as it was: the seen list is still gathered, and the callback is skipped. Existing config tests that pass a lambda must now name ConfigLogin or ConfigAdvanced explicitly. A test should pin down that the handler runs only for the named dialog type and never for message boxes, while their text still lands in the seen list.